The game's main camera is placed at the middle of the 480 x 854 world, so the view is offset by half a screen. Sprites, texts and buttons appear in the wrong places, and taps miss. The camera should frame the whole world exactly, from (0, 0) to (480, 854).

Today `Build` creates the "Main Camera" root at `CamX, CamY`, which is 240, 427. That is the centre of the world, chosen on the idea that a tk2dCamera-style view is centred on its position. The 2D camera here does not work that way: its position marks the bottom-left corner of the screen. So a camera at 240, 427 shows the region from 240 to 720 across and 427 to 1281 up, and most of the scene falls off the left and bottom. The fix is to place the root at 0, 0. The constants then have no other use in this file, so they can go, and a short comment at the call should record where the origin is.

I keep the camera at zero and do not shift every object by half a screen. The world coordinates are already laid out for a bottom-left origin. Moving the camera also fixes screen-to-world mapping for taps and the on-screen filter in `Host.Show`, which probably both depend on the camera's position. I should check that nothing else reads the camera position expecting the centre. A test should show a known button's collider inside the screen bounds and a tap at that screen point hitting it.